The CTI client no longer builds against the shared call, destination and notification definitions. It still refers to call states, notify types and the busy-lamp-field change event by names that do not match what the rest of the solution now uses. Examples are an all-caps "offered" state where the server side uses `Offering`, and mixed-case notify types. The client should build again and behave exactly as before. Missed-call, voicemail and abandoned-call alerts and busy-lamp updates should reach users unchanged. Otherwise the client cannot be shipped alongside the server work that uses these names.

Right now this part of the client uses older member names everywhere. When a call-history entry is written, it treats a call as missed when it never connected and its state is not `CallStates.OFFERED`. `ShowAlert` and the hide path pick the notify item by comparing against `NotifyType.MissedCall`, `NotifyType.VMail` and `NotifyType.AbandonedCall`. The click handler defaults to `VMail`. Busy-lamp updates are raised through a member called `this.i`, which is an unclear name for what is really the BLF state-change event, invoked with the device, its new state and an empty string.

The cause is a naming mismatch, not a logic bug. Other code already uses `CallStates.Offering`, `Connected`, `OnHold` and `Ringback`, for example in the call tests that drive devices. Sibling client files are moving `DestinationStates` to `NoDest`, `Park`, `Unpark` and `Page`. So the names this file uses probably no longer exist. I plan to rename each reference to the current member: `Offering` for the ringing state, and `MISSED_CALL`, `VOICEMAIL` and `ABANDONED_CALL` for the notify types. The busy-lamp event raised from the device-list comparison and from the reset-to-unknown loop becomes `BlfChange`. I still need to check where `NotifyType` is declared, to confirm those exact spellings.

I could add aliases or keep the old names alongside the new ones, which would keep this file untouched. I'd rather not. Two names for one enum value invite drift, and the other files are already switching to the single new spelling. A plain rename also keeps every comparison and branch the same, which is what I want here. The event invocation keeps its null check followed by the call, in the same order as today, so a missing subscriber is still skipped.

There are edge cases where a rename could quietly change meaning, so I'll check them. The missed-call test relies on the offering state meaning "still ringing". If `Offering` were a different stage from the old `OFFERED`, calls could be flagged as missed while ringing, or not flagged at all. The click handler's default stays the voicemail type, so a voicemail click or an unmatched tag still removes the voicemail alert. The alert is still raised outside the try when the call was flagged, alerts for missed calls are enabled and the call is not ignored. That holds even if writing the history entry threw. In the hide path, each type is still checked against its own cached item before removal.

Other code has to follow along. The other client files with `DestinationStates` and `CallStates` references are being updated in step. Anything that subscribes to the busy-lamp event has to use the new member name. Any other place that builds a `NotifyType` or compares call states against the old spellings also needs a search, or the build stays broken somewhere else.

For tests, the main check is that the client compiles. Beyond that, I'd pin down behaviour. A call that goes from offering to idle without connecting should produce a missed-call alert. One that is answered should not. Clicking each alert tag should remove the matching item: missed, abandoned, or voicemail for anything else. The busy-lamp event should fire once for a device whose state changed between device lists. It should also fire when devices are forced to `STATE_UNKNOWN`, but not for devices already in that state.